The sales-by-article history report converts every Importe into the base currency through a generic currency helper. That helper is given the full exchange-rate set and DateTime.Now, and it takes no account of the branch that made the sale. Amounts should instead convert using the rates of the row's own branch, in the same way product prices are converted elsewhere. Then the report's totals match the rest of the system for multi-branch companies.

Right now the history method builds allMonedas from the currency set, keyed by IDMoneda. For each row it calls CommonBL.CambiarMoneda with Importe, MonedaID, the base currency taken from allMonedas[ReportServicios.MonedaPorMonedaBase], DateTime.Now, the whole EmptyTasaCambioSet and the dictionary. Nothing about the branch reaches that call, so every row converts with the same global rate no matter where the sale happened. The fix is to call ProductoCommonMgr.ConvertPrecio, built from Context, CallerUser, Empresa and Sucursal. I pass it the row's currency, the base currency's entity id, false for the flag, and the row's IDSucursal. I'd rather reuse that manager than teach CambiarMoneda about branches, because ConvertPrecio is already the price-conversion path. The cotización code is also being moved onto a per-branch GetCotizacionMoneda lookup, so branch-aware conversion probably belongs there.

Some things stay as they are. The conversion date is still effectively today, not the sale date. A missing MonedaPorMonedaBase key still throws KeyNotFoundException. allMonedas now only supplies the base currency, so its comment and the header comment need updating. The manager is constructed once per row, which is wasteful, and hoisting it out of the loop is worth considering. A test should cover two rows in the same currency from different branches with different rates, and check that each one converts with its own branch's rate.